Several server calls in APIHelper make every caller pass a failure callback, even though many callers have nothing to do on failure: GameHTTPHandler already shows the error. The affected calls are the mailbox list and take, the achievement list, the talent update, and the guild list and guild search. Callers such as the top navigation bar's guild button and the guild loading code end up writing a bare `null` for the failure argument. Callers that only care about success should be able to leave the failure callback out, while calls that do pass one keep working unchanged.

Today MailboxList, MailboxTake, AcheivementList, UpdateTalent, GetGuildList and GetGuildListByName each take a required `Action<JSONObject>` for failure. They hand it straight into a new HTTPRequestData alongside the success callback, and GameHTTPHandler.SendRequest takes it from there. HTTPRequestData stores OnFail as given and makes no demand that it be non-null. So a caller with nothing to do on failure already writes `null`. The guild button in the top navigation does this for GetGuildList, and the guild init code does it for GuildInit. The parameter is mandatory only by signature, not by need.

The simplest fix is to give the failure parameter a default of `null` on these methods, the same way other methods here already end in optional arguments, like `page = 0` on GetGuildList. I prefer this over adding overloads without the fail argument. Overloads would double the method count for no behavioural gain, and they could create resolution ambiguity with lambdas. Every call site that passes a callback or an explicit `null` today still compiles and binds to the same method. The bodies stay as they are: the success and fail delegates go to HTTPRequestData exactly as before.

GetGuildList needs care. Its `page` parameter comes after `fail`. C# requires every parameter after an optional one to be optional too, and `page` already is, so giving `fail` a default is legal. A caller who wants a page but no fail callback can now write the page as a named argument. A caller who passes page positionally still has to supply something in the fail slot. I should also check for any other APIHelper overloads with these names. A default could make a call that used to resolve uniquely become ambiguous. I don't expect any, but it's worth a search.

The real edge case is at run time, not compile time. With the default in place, more requests will carry a null OnFail. The HTTPRequestData comment says OnFail runs both on a failure reply and when the request is given up. So I still need to confirm that GameHTTPHandler checks OnFail for null before invoking it, on both paths, including after retries or the NO_WAIT request type. If it calls the delegate unguarded, a failed mailbox fetch would throw after the error is shown. That would be a regression disguised as a convenience, and the fix would belong in the handler rather than in each caller.

Nothing else has to change for this to compile. Callers that now pass `null` explicitly can drop it where that reads better. The top navigation's GetGuildList call and any mailbox or achievement dialogs are likely candidates. That cleanup is optional, and I would keep it limited to places I'm touching anyway. I deliberately leave the other APIHelper methods alone, such as the my-properties calls and the consumables call, even though the same reasoning could apply. I'm choosing this specific set because callers commonly ignore failure for these calls.

A test should pin down two things. First, each of these methods can be called with only the success callback and produces a request whose OnFail is null, while URL, body and OnSuccess match what they were before. For MailboxTake that means the ids body is still built, and for GetGuildList the list type and page still shape the URL. Second, a failure reply to such a request does not throw inside GameHTTPHandler and does not invoke the success callback.